The logging agent crashes when it runs under an account that cannot write to its settings key under HKEY_LOCAL_MACHINE. Reading settings such as the trace level, the file limits, the backup values and the trace counter fails outright instead of falling back to the built-in defaults. Saving the file index or the trace counter throws when the key cannot be created. An I/O error while writing a trace file also escapes instead of being reported. Logging should degrade gracefully: use defaults, skip the save, and trace the file error, so the host process keeps running.

Every settings reader in this class starts the same way. It takes Registry.LocalMachine, calls OpenSubKey(keyName, true) to get a writable handle, and returns a default when the result is null. That null check covers a missing key, but not a denied one. When the caller lacks write rights, OpenSubKey with writable set to true throws a SecurityException instead of returning null, so the exception leaves the reader. The level reader, the boolean reader that returns true by default, the one that returns the default without writing it when the key is missing, the one that returns DEFAULT_LIMITED_FILES, the two backup readers and the counter reader all share this flaw.

I want one place that opens the settings key for writing and turns a SecurityException into null. Each reader's existing null branch then returns its default with no other change, and the rest of each reader stays as it is. Opening the key read-only would be tempting, but the readers ask for write access for a reason. One comment says a missing key returns the default "without writing it", which suggests that when the key does exist they probably write missing values back. Dropping write access would quietly break that for users who do have rights. So I keep asking for a writable handle and only change what happens when it is refused. The local rkBaseKey in each reader becomes unused. I leave it alone to keep the change small.

The two writers, the index saver and the one that stores TraceCounterIndex, call CreateSubKey before their try block. An access failure there escapes before any handler or cleanup can run. I declare the key as null, move CreateSubKey and its null check inside the try, and keep SetValue where it is. Whether that actually absorbs the access exceptions depends on the catch clauses further down those try blocks. I can see FormatException handled, but I still need to check that the security and unauthorized-access cases are caught too. I also need to check that any finally that closes rkRunKey tolerates it still being null, since CreateSubKey may now throw before assignment. An early return from inside the try is fine, because a finally would still run.

In the trace file writer, an IOException from a full disk, a locked file or a network drop currently passes the existing handler. I add a catch that builds a message from the "##/Resources/Exception/File/IOException" resource and traces it through TeflAgentFrame.Trace under "Logging::TraceText", like its sibling handler. The existing finally already closes the file. The resource key has to exist in the resource set, otherwise GetResText probably yields a placeholder or nothing useful, so I need to verify it or add it. This catch has to sit after any more specific IOException subclass handler, or the compiler will reject the order.

The helper catches only SecurityException, which is what a denied writable OpenSubKey throws. Other failures, such as a disposed base key, still surface. That is acceptable for now, but it is worth keeping in mind while checking the writers' catch lists.

Tests should run the readers with the settings key present but not writable by the test account. Each should return its own default: DEFAULT_LEVEL, true, DEFAULT_LIMITED_FILES, 0 for the backups and the counter. A missing key should give the same results. The two writers should return without throwing when the key cannot be created. For the file path, forcing an IOException, for example by holding the target file with an exclusive lock, should produce one error trace and no exception, and the file handle should be released afterwards.